Several wall reinforcement creators clamp the edge cover using a bare 304.8 literal for millimetres per foot. The U-stirrup creator is one of them. The unit conversion factor should come from the shared unit utilities, so the 0.1 mm / 0.11 mm threshold logic is readable and consistent everywhere.

In the U-stirrup creator, `_edgeCover` is the configured `UStirrupCover.EdgeCover` plus half the bar diameter. If that value is below 0.1 mm, expressed in Revit internal feet as 0.1 / 304.8, it is raised to 0.11 / 304.8. The same magic number appears in the wall edge reinforcement creators, so it is duplicated across files and its meaning depends on the comments. The intent is that the perimeter offset is never zero or negative and the bar never sits on the wall edge. I'll replace the literal with `ModelUnitsConverter.MillimetresPerFoot` from the UnitUtilities model converters and add the using directive. I'll do the same in each edge reinforcement file so they all match.

The condition stays strictly "less than". The existing comment says "at or below", and that wording doesn't quite match the code. I won't change the behaviour here, only the constant.

Defining a local constant would still duplicate the value in each class. The shared converter is the better place for it. I should confirm that `MillimetresPerFoot` equals exactly 304.8 and that it is a double, so the division isn't integer division.

A test should check that an edge cover just under 0.1 mm becomes 0.11 mm in feet, and that values at or above the threshold stay unchanged.